The furnace and cauldron Harmony prefixes are hard to read because they are full of redundant casts. Every lookup of the upgradable component wraps `__instance` in an explicit cast to `Component`, and the fuel-exhaustion check in `useFuelPrefix` casts each operand to float, sometimes twice. The same clutter also shows up in the repair and upgrade code. I want these spots written plainly, so the fuel-factor logic and component lookups are easy to follow and change later, with no change in gameplay behaviour.

In the furnace patch, `processPrefix`, `startProcessingPrefix`, `useFuelPrefix` and `updatePrefix` each find the `UpgradableFurnace` by casting `__instance` to `Component` before calling `GetComponentInParent` or reading `.gameObject`. `FurnaceSync` is a Unity component, so those members are already available on it, and the cast adds nothing. The fuel check in `useFuelPrefix` is the important one. It compares the decremented `currentUses` against the negated `maxUses` scaled by `currentLevel.fuelFactor`, but the float casts wrapped around each operand hide what is being compared.

I'll drop the `Component` casts and write the fuel test as `currentUses <= -maxUses * fuelFactor`. The use counts are probably ints and `fuelFactor` a float. If so, C# promotes the product to float and promotes `currentUses` for the comparison, so the result is the same as before. The only place the order of negation and conversion could matter is negating the smallest int, and use counts never get near that. I'll keep the `<=` comparison exactly as it is, because that boundary decides which use consumes a fuel item. I won't fold the expression into a helper or reorder it. The aim is readability, not a new formula.

The cauldron patch has four matching methods, with `updateCrafttablesPrefix` in place of `startProcessingPrefix`, and the same clutter, so it gets the same treatment. So do the repair code and its `SetTextAndDir(-num, …)` calls, and the `!(x == null)` checks in the upgrade scan, where `!=` keeps using Unity's null operator. A test should pin down fuel consumption at the boundary. With a chosen `maxUses` and `fuelFactor`, the item amount should drop on exactly the same use as before, and `currentUses` should reset to zero.